The electricity results for a simulation read and write the total power demand through a column in Tab_ErgebnisEnergiebedarf that is now named Strombedarf_Gesamt. The code still uses the old name "Strombedarf". Loading and saving electricity results should work against the current column name again, so stored simulation results stay readable.

StromDatenLaden selects "Strombedarf", "Stromrestbedarf", "Stromeinspeisung" and "Strombedarf_Verbraucher" from Tab_ErgebnisEnergiebedarf for one ID_Ergebnis. It takes the first row and reads the total demand and the grid draw by column position through StilleDb.Kommazahl. The total demand column is now called Strombedarf_Gesamt. Probably the old name fails against the current schema, or it reads a stale column. Because values are read by index, I only need to change the name inside the SELECT. The order stays the same, so index 0 still means total demand and index 1 still means Stromrestbedarf.

The writer StromErgebnisSchreiben has to match. Its UPDATE sets "Strombedarf" from Mwh(s.Bedarf) and must switch to Strombedarf_Gesamt too. Otherwise a round trip writes to one column and reads from the other. Other queries that still use the old name need a search. A test should save a Strombilanz and load it back, then check that the total demand value survives unchanged. It should also check that a missing result row still returns early without an error.